When the date picker opens with a calendar year passed in (for example 2026), the year wheel lands on the wrong item or falls out of range. It treats the year as an offset from this year. The wheel should preselect the passed year so editing a class's dates starts correctly.

The year wheel is filled with items starting from DateTime.Now.Year, so item index i stands for this year plus i. The init method then computes DateTime.Now.Year + _Curyear and hands that to m_Year.Init as the selected index. That only makes sense if callers pass an offset, and the comment claims they do. But Curyear is meant to hold a full year, since SetYear later replaces it with the parsed full year. Callers passing a real year, like a class start date, get an index of around 4000, which is nonsense. So the index should be _Curyear - DateTime.Now.Year, and Curyear simply stores the passed year.

I still need to check the callers to confirm they pass full years now. A year before the current one gives a negative index. I should look at how m_Year.Init handles that and decide whether to clamp. A test should open a class edit with a 2025 date and assert that the selected year text and the final date match.